Several test classes each define their own private unmanaged Boolean getter and string setter stubs. These stubs do the same thing but record different call names: "put" in one place and "PutString" in another, "get_bool" in one place and "getBool" in another. Every test that needs one of these has to copy the stub again, and a reader has to check which label a given copy uses before trusting an assertion. I want one shared stub for each, with one consistent recorded name. The appointment, user data account and email tests should then expect those names.

Right now this test class has its own `PutString`, which records "put" along with the marshalled text. It also has its own `GetBool`, which answers from Results["get_bool"] and records "get_bool". The appointment participant/recurrence test, the user data account test and the email capabilities test all use these stubs. Their assertions expect "put" entries and "get_bool()" calls, and they seed Results["get_bool"]. Other test classes contain near-identical copies. In the globalization-style and networking-style classes, the string setter records "PutString". In the Bluetooth and gaming classes, the Boolean getter records "getBool". The copies behave the same and differ only in the string they log.

There are two problems. The code is duplicated, and the labels are inconsistent. When a shared fake object helper exists, a common stub belongs on it. Each class should not keep its own private copy. I'm moving both stubs onto `NativeObject` as public `[UnmanagedCallersOnly]` static methods, next to `GetString` and `GetInt32`, which already live there. They carry summary comments like those of the existing helpers.

I have to pick one name for each. Most of the other copies already use "PutString" and "getBool", so adopting those means only this class has to change its expectations. Keeping "put" and "get_bool" would force edits in more places. The shared `GetBool` reads Results["getBool"]. The shared `PutString` records "PutString" with the string value. One option would be to keep the local copies and only rename their labels. That would fix the inconsistency but leave the duplication in place, so I'm not doing it.

In this class I'm deleting the private `PutString` and `GetBool`. I'm pointing every function-pointer cast at `&NativeObject.PutString` and `&NativeObject.GetBool`. The appointment organizer's put slot, the `IUserDataAccount3` put slot, the `IUserDataAccount2` bool slot and capability slot 0 for `IEmailMailboxCapabilities2` all change this way. The seeded result keys change from "get_bool" to "getBool". The expected call arrays change from "put" to "PutString" and from "get_bool()" to "getBool()".

Some things here are not part of this change. `GetStringResult` still records "get", so "get()" entries and Results["get"] stay as they are. The local `PutBool` still records "put_bool", and `PutPointer` still records "put_pointer". The recurrence getter still uses "get_RecurrenceType". In the other classes, `PutString` and `GetBool` go away the same way, and their references switch to `NativeObject`. Their labels already match, so their assertions stay the same.

There is one edge case in the appointment test. The organizer and the recurrence each have their own `NativeObject`, and `Record` probably files each call under its `thisPtr`. So the organizer's calls list should still hold exactly the put followed by the get, and the recurrence's first call should be the TimeZone put. Calls across objects should not mix, though the lookup in `Record` still needs a look to confirm that. The tests themselves stay the same in intent. They check that the projections marshal strings and Booleans through the right vtable slots. After the move, they should still assert the exact ordered call sequence, now under the unified names.